The setup screen hardcodes the same values in several places. The platform-tools version appears in the download consent prompt, in the log line and inside the download address, with its checksum sitting next to it. The Windows settings and firewall locations are scattered too, and the settings window opens its own copy of the setup guide address. When the platform-tools pin is bumped, the prompt can name one version while another is fetched, and the help links can drift apart. Each of these values should be defined once, so that the prompt, the log and the actual download always agree.

Right now `SetupForm` repeats its literals. The action switch passes the network-status settings URI twice, once for `FixFirewallAndNetwork` and once for `OpenNetworkSettings`. The firewall and pen settings URIs are written inline. `DriverUpdates` already comes from `SetupProbes`. In `DownloadAdb`, the version "37.0.1" appears in the `Adb_DownloadBody` prompt and in the console line, and it appears a third time inside the zip file name that is passed to `AdbDownload.FetchAsync` together with a SHA-256 string. Nothing ties these together. Someone updating the URL and hash could easily leave the prompt and the log naming the old release. The licence page the user agrees to is also only a loose string.

I want one place that describes the pinned release, so I'll give it an `AdbPin` type with `Version`, `LicenseUrl`, `Url` and `Sha256`. The consent prompt, the log line and the fetch all read from it. For the shell targets I'll follow the pattern `SetupProbes.DriverUpdates` already sets and add `NetworkSettings`, `FirewallSettings` and `PenSettings` beside it. I could add a separate constants class instead, but `SetupProbes.Open` is the consumer of these values, so keeping them there is the smaller step. I could also build the URL from `Version` with string interpolation. I'd rather keep the full URL literal in `AdbPin` and check the relationship in a test, because the URL and the hash are copied from upstream as a pair.

The settings window opens the setup guide through a direct `Process.Start`, so it gets a `SetupProbes.SetupGuide` constant as well. That host differs from the vendor address that `OpenAndroidHelp` and `OpenDownload` still use inline in the switch. Those two stay as they are for now, but the mismatch still needs a look. Behaviour should not change otherwise: `FixFirewallAndNetwork` keeps its `!_fixed ||` short-circuit, and cancelling the prompt still returns true.

A test should check that `AdbPin.Url` contains `AdbPin.Version`, that `Sha256` is 64 lowercase hex characters, and that the formatted download prompt includes both the version and the licence URL. A simple check that each `SetupProbes` settings constant uses the expected scheme would catch a typo in one of the shell targets.